The Spanish tax ID check computes its CIF weighted digit sum in a local called `alpha`. The name says nothing about what the value is, and it jars with the Spanish names around it, such as `unidad` and `unidadChar`. The same validation layer has IBAN code with the same problem: `Pais` holds check digits and `pathCCC` holds a running remainder. These names make an already fiddly algorithm harder to follow and to review. The variables should have names that match what they hold. Validation results must not change for any input.

Right now the CIF branch builds `arrayIDVatNumber` from `idVatNumber`. It sums the digits at positions 2, 4 and 6 as they are. For positions 1, 3, 5 and 7 it doubles each digit and adds the two digits of the product using `% 10` and `/ 10`. It keeps all of this in `alpha`. Then it takes `unidad = 10 - (alpha % 10)`, forms `unidadChar` as `(char)(64 + unidad)`, and maps 10 to 0. The comments already explain the method clearly. The only thing getting in the way is the variable name. "alpha" sounds like a letter or an alphabet index, which is misleading because `unidadChar` right below it really is a letter, while this variable is just a sum.

I'll rename it to `suma`. That matches the comment's own word ("Sum used by the CIF check") and fits with `unidad`. I'm not going to restructure the weighting into a loop or a helper, even though the repeated lines clearly invite it. That would change behaviour-bearing code, and it would blur what is meant to be a pure naming cleanup. The same goes for the letter-as-minus-one quirk described in the comment. `Char.GetNumericValue` returns -1 for a letter, and the cast keeps that value. I'm leaving it exactly as it is, because renaming must not change any arithmetic.

The IBAN routines need the same treatment, in both the generating method and the one that returns a message. `Pais` becomes `digitosControl`, since it holds `98 - remainder` and not a country. `pathCCC` becomes `resto`, the remainder carried across the 9-digit chunks. I'll also fix the Spanish comment "hacer attention" to "prestar atención". Each rename has to cover every use: the declarations, the loop body, the final assignment and the `PadLeft` in the return. Those are all local, so no callers outside these methods are affected. I still need to check whether any other file uses these names.

For tests, I should pin down the outputs before and after the rename. That means a known valid CIF whose control is a digit and one whose control is a letter. It also needs a case where the sum is a multiple of 10, so `unidad` becomes 0 while `unidadChar` stays 'J'. On the IBAN side I need a Spanish IBAN long enough to go through the chunking loop, and a case whose check digits need padding, such as a remainder of 95 giving "03".